The comments in the wardrobe code, the compile culprit finder most of all, are full of tracker and spec references such as "#1007", "view #500", "View Requests #1013" and "spec §5.2". A reader working in the code cannot follow these numbers, and in some places a number is the subject of the sentence, which makes the comment hard to understand. I want the comments to make sense on their own, with the references gone and the explanations kept, so the reasoning behind each rule can be read straight from the source. The behaviour must not change.

The code in `CompileCulpritFinder` already works. Only its prose needs fixing. The class summary, the numbered steps in the main scan (the pending import, 1b the ledger, 2 the outfit archive packages), and the helper docs for `Unclaimed`, `ShouldAskLibrary`, `Choose`, `FromLedger`, `Named`, `AssetForPackage`, `RelativeUnder` and `Names` all carry markers like "(#1007)", "(#897)", "(#947/#1011)" and "(View Requests #985)". Each one points at a discussion outside the source. The comment text around them already explains the rule, for example why pinned roots are never named, or why only a package's own files count and not `merged.files`. So the markers add nothing a reader can use.

When the marker is a parenthetical, I just delete it. The harder cases are where the number is part of the grammar. "STRIP's plan made #962 the failure case" becomes "made this the failure case". "#947 moved merged.files into its own rosters" becomes "merged.files moved into its own rosters". In step 2, "for the same reason #ledger-merged.files closed for 1b (#947)" is garbled even now, and it is clearer as "for the same reason as 1b". "The descendant case #628 leaves" becomes "the descendant case". In the `RelativeUnder` doc, the trailing sentence "One armature reached #985; 131 reached this." means nothing without the ticket, so I drop the whole sentence instead of trying to rephrase it.

I considered other options. One was to swap the numbers for links or a short glossary. That keeps the outside dependency and adds upkeep, and the comments already hold the explanation, so I rejected it. Another was to leave the numbers and add more explanation next to them. That makes long comments longer and leaves the noise in place.

The main risk is changing what a comment says while cutting it. I need to re-read each edited sentence to check that the rule it states survives. Pinned roots are still excluded from naming. The ledger path still names only an asset the project still stands on: its base avatar or an applied outfit. The `Choose` doc still separates a host answer that is unresolved from one that is absent. I must not touch any code line: `pinned`, the `FromLedger` loop, `ImportLedger.OwnFiles`, and the `Names` check all stay as they are. Capitalised emphasis such as "ITS OWN FILES ONLY" and "PINNED" stays, because it carries meaning and is not a reference.

The same cleanup belongs in the rest of the wardrobe namespace so the style is consistent. `ColorwaySiblings` has "view #1002", "#1009", "#1010" and "#1011" in its docs. `OutfitBoneChoice` cites "spec §5.2". Those get the same treatment: remove the reference and keep the explanation. Other files probably have similar markers. A search for "#" followed by digits, and for "§", across the comments should find them, and each hit needs a look to decide whether it is a reference or real content. A heading-like "# hide-proof:" entry, or the `UnplacedHidePrefix` value, is content and must stay.

Only comments change, so no behavioural test applies. The build and the existing tests should behave exactly as before, which confirms nothing outside comments was touched. If the team wants to keep new references out, a small check could fail on tracker-style "#NNN" patterns inside `///` and `//` comments in this namespace. For this change, compiling and reviewing the reworded sentences is enough.